After saving a new declaration on the old Form 15G, the saved list does not show the declaration that was just saved. The saved list should select the new entry automatically after the save, so the user can see that it was stored and keep working on it.

Today btnSave saves the header through SaveForm15G and then the schedules. Only afterwards does it check whether lblID.Text is empty or "-1" to decide whether the form was new. If so, it reloads cboSavedList through FillCombo and selects the last item. The comment on that block does not note that SaveForm15G sets lblID during the save. That means the check runs against the new ID, so it probably never matches. The list is never refreshed, and the new declaration is not selected.

The fix is to record whether the record is new before anything is saved, in a local Boolean set just after btnSave is disabled, and to test that flag afterwards. I do not move the FillCombo logic into SaveForm15G. Keeping it in the save handler means that if an error jumps to L1, the list is still not touched. Selecting the last entry still assumes that FillCombo's order puts the newest item last, and that probably needs a look. A test should start a new declaration, set a name and PAN, and save it. It should then check that cboSavedList shows "name - PAN" for that declaration.